The entry list colours each row by its state, but it only knows eight states, and it can only set the background. Two cases are missing. An entry that has been deliberately left empty looks the same as an untouched one. The entry currently being shown cannot be highlighted the way a selected row normally looks, with system highlight colours and readable text. Separately, the NumLock indicator in the status bar is blank until the first key event, so users cannot tell its state at startup. I want these extra row states to be visually distinct, and the NumLock status to read sensibly from launch.

Today the list view's ItemContainerStyle is built from two parallel arrays, astrState and abrState. For each state name, a DataTrigger binds to the item's "Background" property and, when it matches that name, sets Control.BackgroundProperty to the paired brush. Rows therefore carry a state name rather than a brush, and only the background responds to it. Foreground stays at the default black everywhere. That is fine for light fills. It breaks down if I want a row to use SystemColors.HighlightBrush, because the text then needs SystemColors.HighlightTextBrush to stay legible, especially under high-contrast themes.

I'll keep the existing string-keyed trigger scheme rather than binding brushes directly. It keeps row objects free of WPF types, and the code that sets states (SetEntryListColour, and probably MoveEntryShowingNow for the highlight) already speaks in names. I'll add "ManualEmpty" with Lavender and "HighLight" with the system highlight brush. I'll also add a third parallel array, abrStateFore, plus a second trigger per state bound to "Foreground" that sets Control.ForegroundProperty. Every existing state maps to black, so their appearance is unchanged. Only HighLight gets the highlight text brush. The three arrays must stay the same length. A brush array shorter than astrState would throw an index error when the style is built, so I'll keep them aligned. The row item type probably needs a Foreground string property, and whatever updates rows needs to set it, most likely to the same value as Background. A row whose Foreground is null or unknown simply matches no trigger and keeps the default colour.

Separately, toolStatusNumlock starts with empty text. I'll initialise it to "NumLock off". Whether that matches the real key state at launch, or gets corrected by a later key handler, still needs checking. A test should confirm that a row set to HighLight shows both highlight colours, that ManualEmpty shows Lavender, and that the existing states look exactly as before.